Clicking the header row of the static registers grid in the NFC04A1 window can throw. The click arrives with row index -1, and the code reads the value cell of that row even though no register is selected. A header click should do nothing harmful.

After the Select Case sets addressOK, the handler tests addressOK And the value in gridStaticREGISTERS.Rows(iSelectedRow).Cells(2). With And, both sides are always evaluated. A header click (row -1) falls into Case Else with addressOK False, but Rows(-1) is still indexed and throws. The existing comment even states the assumption that iSelectedRow is always a valid row. Switching to AndAlso means the grid is only read when the address is known. That is the smallest fix, and it keeps the current behaviour: an empty value cell still leaves the arrow hidden and the bits grid hidden and blanked. I'll rewrite the comment to match.

The dynamic registers handler has the same pattern, with ProcessDataBit And the value lookup on gridDynamicREGISTERS, so it gets the same AndAlso change. To test this, the grid's CellClick handlers should be invoked with a DataGridViewCellEventArgs whose RowIndex is -1, because Mono's OnCellClick probably rejects -1. The test should then assert that nothing throws and the arrow stays hidden.